The emote bubble's idle state is named as if the bubble were merely "switched off", but in practice it means the bubble is back in the pool and free to be reused. That state is released through `Liberer`, so the two names don't match. Every place that checks a bubble's state should use the same "free" name, with no change in behaviour, so the pooling code reads plainly.

This file tests `EtatCourant` against `UI2BulleDEmote.Etat.Eteinte` in three places. The first is when dismissing earlier bubbles on the same seat, where idle ones are skipped before `Congedier(0.12f, 0.7f, maintenant)` is called. The second is when picking a bubble to reuse: an idle one is returned immediately, otherwise the `Sortie` bubble with the smallest `Debut` is kept. The third is the update loop, which skips null or idle bubbles before looking up their `Suivi`. In every case the state really means "free in the pool". I am renaming the member to `Libre` in the enum and switching each comparison to it. That pairs the name with `Liberer`.

I could keep `Eteinte` as an obsolete alias, but that leaves two names for one state, so I am replacing the name everywhere. The release guards elsewhere, which call `Liberer` only when the bubble is not already free, need the same update, and any remaining references still need a search. Nothing should change in behaviour. A test should check that reuse still prefers a free bubble, then falls back to the oldest `Sortie` one, and that dismissal and the update loop still skip free bubbles.